When a dashboard is exported or moved, only the dashboard itself travels. Its sub-elements, though, can point to other elements by an identifier path, and those referenced elements are left behind. On the target side the references then break, or resolve to the wrong element. I want the set of related elements for a dashboard to include every element its sub-elements reference by identifier path, followed transitively, with each reference also carrying the resolved element's id. That way the references can be remapped reliably wherever the dashboard ends up.

Right now the related-elements lookup for a DbDashboard returns just the element. The doc comment says a dashboard is stored as one view element, so it is the whole dashboard. That no longer holds once sub-elements reference other elements through "identifierPath". The export or move code that relies on this lookup never sees those targets. The reference also stays as a path only, which is fragile once projects change, so I want to record the concrete "elementId" next to it.

I'll do a breadth-first walk. I start a queue with the dashboard and keep a HashSet of ids I've already returned, which stops cycles and duplicates. For each element I recurse through the "subElements" arrays in its Properties JSON. An item that has an "identifierPath" gets resolved with GetElementBehindIdentifierPath against the element's ProjectId, falling back to the root projects when ProjectId is null. I then write the id into "elementId" and enqueue the target if it is new. An item without a path but with a nested "element" object gets recursed into. When anything changed, I reserialize the JObject into PropertiesString. The lookup should also handle a path that fails to resolve by just skipping it, and null Properties by skipping that element. I still need to check whether writing PropertiesString through the tracked entity gets persisted in the caller's flow. I'm using the outer element's ProjectId for every lookup, queued or not, and I should probably confirm that this is the intended scoping.

The creating side has to change too. New elements numbered with negative ids within a dashboard need those ids marked temporary, so the database assigns real ones, the same way it does for id 0. Tests should pin down a few cases: a dashboard referencing another dashboard by path returns both, with "elementId" filled in; a cycle between two dashboards terminates; nested sub-element references get found; and an unresolvable path leaves the item untouched.